The setup wizard tests reach into the pages through reflection on private fields and look up the program's texts by resource name strings. Renaming a designer field or a resource key only shows up when a test runs, and a mistyped key is not caught when the tests build. Pages are also entered with a window handle but no form, so they are never hosted the way the wizard shows them. I want the SQL step tests to find controls by their control names, check messages against resources the compiler knows about, host pages realistically, and close whatever they open when each test ends.

Right now the SQL step tests depend on a small `Pages` helper. `Pages.Get<T>` reads a non-public instance field off the page by name through reflection. `Pages.Text` asks a `ResourceManager` built for "SetupBusiness.Properties.Resources" for a string by key. `Pages.Enter` calls `CreateControl` on the step's UI and then `EnterStep`, so the page gets a handle for its `BeginInvoke` calls but no form. The comment on `Enter` explains the reason: a form could be closed by another test that closes every open form.

Each of these is fragile in its own way. Reflection over fields ties the tests to how the designer declares members, not to the controls the user actually sees, and the cast is unchecked. String keys like "RES_SqlInvalidSqlDataFolder" are invisible to the compiler, so a renamed or mistyped key only fails at run time, and `GetString` returns null instead of naming the bad key. The form-less entry avoids one cross-test problem by never hosting the page at all, which means the step is never exercised as the wizard shows it.

For texts I'll import the generated resources class under the alias `Res` and use its properties, such as `Res.RES_SqlServerNotFound` and `Res.RES_ConnectionFailed`. Every key then becomes a compile-time reference. For controls, `Get<T>` will call `Ui.Find<T>(Sql.StepUi, name)` and carry a `where T : Control` constraint, since every lookup in this file is a `TextBox`, `Label` or `ComboBox`. Entry becomes `Ui.Enter(wizard, "sql")`, which probably hosts the step through the harness instead of creating a bare handle. I'm not simply keeping `Pages.Enter`'s trick, because hosting per test and closing only those hosts deals with the "close every form" worry directly instead of working around it.

The test class's `Dispose` then has to call `Ui.CloseHosts()` before it deletes the temp folder, so nothing a page holds is still open when the directory goes. The workstation tests in the other file get the same `CloseHosts` call in `Dispose`. Once nothing uses `Pages`, it goes away along with the `System.Resources` import. One member there is not a control: `passwordMask` on `CtlDccCredentials` is a field, so `Find` with a `Control` constraint can't reach it. That test reads it through its own narrow reflection call instead of a general helper.

There are a few edge cases to watch. In the third test, `Ui.Find` is used on `welcome.StepUi` before that page has been entered, so the lookup has to walk the control tree of a page that isn't hosted yet. I need to check that `Find` doesn't require a handle or a parent form. The same test assigns `Sql.StepConfigurations = welcome.StepConfigurations` before calling `Ui.Enter`, so entering by step name must use the step already registered in the harness and must not reset its configurations. That still needs a look. The existing-instance test relies on `Ui.WaitFor` seeing status text that is updated through `BeginInvoke`. That only works if the hosted page keeps a live handle and the wait pumps messages while it polls.

The assertions themselves don't change: the default folder values, the invalid-folder messages, `SqlInstallForder` tracking the install text, the connection-test message followed by server-not-found, and the connection-failed prefix against the loopback listener on port 1433. What the suite should add is that a renamed resource key breaks the build, and that a control missing under its expected name fails with a clear lookup error instead of a null cast. No test should leave a hosted form open for the next one.